Modal dialogs in the add-in, such as the text editor form and the export form, are created and shown but never disposed. Each opening leaks window handles and resources inside the Visio host. Every modal dialog should be released once it closes, whatever the user chose.

In ShowEditTextForm I create an EditTextForm for visioDocument, call SetData with the attribute holder and the SDA, and show it modally. On OK I return editTextForm.SDA, and otherwise I return null. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each call leaves its handle and components alive until finalization. That early return on OK is also why a single Dispose call placed after the if would be missed on the most common path. Wrapping the form in a using block covers the OK return, the cancel path and any exception from SetData or ShowDialog. Reading SDA inside the using is fine, because the value is taken before disposal.

The same leak probably exists wherever EditTextForm or ExportForm is opened: the attribute explorer cells and editors, the export commands, and the util helper. Those call sites should dispose their forms after the dialog closes as well. A test should show that the form is disposed after both OK and Cancel, and that the returned SDA is still correct.